The edit forms do not all expose entity loading the same way, so generic code cannot simply ask a form for the entity with a given id. For the reconciliation entry form, the common case of loading an existing entity by id, with no source and normal initialization, should be a one-argument call. The form's imports should also compile cleanly and carry no stale references.

The form already has GetEntity(long? id, long? sourceId, bool init). When id has a value, the existing entity is loaded. Otherwise a new entity is created from sourceId, which may be null, and Initialize runs only when init is true. Every caller must still spell out all three arguments, even for the plain "open by id" case. The AccountPayable form has the same signature, and the PGA forms are gaining GetEntity stubs that throw NotSupportedException. That probably means the edit-form contract now requires GetEntity. I plan to make sourceId default to null and init default to true, matching AccountPayable, so GetEntity(id) behaves like a normal open. One catch: C# takes defaults from the static type, so calls made through the interface only get these defaults if the interface declares them too. That still needs checking.

While I'm in the file, I'll remove usings that are no longer used (Common.Contracts, the Reporting contracts, TreeListExtenders). The using RALBETO.Broker.ClientContext line treats ClientContext as a namespace, but elsewhere it is used as a type (ClientContext.ServicesFactory), so a using static is probably the right form. A test should confirm that GetEntity(id) loads the existing entity, and that GetEntity(null) creates a new entity and initializes it.